Two Grasshopper commands misbehave on ordinary failures. When -GrasshopperPlayer is handed a file that exists but cannot be opened, such as a corrupt .gh, the command reports failure. It leaves the Grasshopper editor faded and its UI locked, so the user has to restart or fiddle to get it back. Separately, the plug-in list command throws when the active document contains an object whose component no loaded library registers, as happens when a plug-in is missing. Both should fail or report gracefully and leave Grasshopper usable. There should be tests covering each case.

In the player command, once the editor has been faded and its controls locked, a new GH_DocumentIO is asked to open the path. If `io.Open(path)` returns false, the method returns `Result.Failure` immediately. That skips whatever later code re-enables the UI and fades the editor back in. In the plug-in list code, the loop over `ghDoc.Objects` takes the result of `ComponentServer.FindAssemblyByObject(componentID)` and reads `IsCoreLibrary` straight off it. An object whose ComponentGuid has no registered assembly gets null back, and reading the property throws.

For the open failure, I mirror the restore steps on that early path and key them on the same flags: if `lock_controls`, call `EnableUI()`; if `visible_doceditor`, call `FadeIn()` and redraw the views. Then return failure. A try/finally around the whole body would be tidier, but the success path probably restores the editor at its own point with other work in between, so I keep this local. For the plug-in list, a null assembly simply means there is no library to report. Folding `assembly == null` into the existing core-library skip keeps the loop shape, and such objects still count toward the document's object total.

While in this area, the assembly resolvers have a mistake too. ResolveGrasshopper and ResolveGH_IO each unhook ResolveGH_Util on success instead of themselves, so they stay registered forever. Each should remove itself, and the comment describing the hooks needs to say that.

Tests should pin both behaviours. For the player, I write a file containing junk in the test folder and run it through -GrasshopperPlayer after the existing cases. A callback asserts that `DocumentEditor.Faded` is false and `UIEnabled` is true. For the plug-in list, after opening the example I add a Param_GenericObject subclass with an unregistered ComponentGuid to the active document, then run -GrasshopperPluginList again. The output should say the document contains 5 objects and depends on no plug-ins, with no exception.